The device model sources have accumulated many using directives for namespaces they never reference. The extra directives clutter every file and make it harder to see what each one really depends on. I want them trimmed to the imports that are actually needed, with no change in behaviour.

This file imports several CoDIA namespaces that nothing in it appears to use: CoDIA.Extension.Interfaces.ExtensionInterfaces, Services.MLD, Services.Scripting, and DataObjects.DataTypeExtensions. The other device model files have the same problem. Some of them carry dozens of stale imports, probably left over from templates that pull in a fixed set of namespaces. I am removing only the directives that resolve no symbol in each file. I keep the ones that still bind types, such as System.Drawing, the EDDDataTypes namespaces and the DeviceApplicationModuleBuilder.Interfaces namespace. That is less risky than reorganising the imports by hand or adding global usings.

There are edge cases to watch. DataTypeExtensions may supply extension methods, and dropping an extension namespace can change which overload resolves without any obvious sign, so I still need to check that the code does not rely on it. Aliases such as MyDataObjectSpecificInterfaces in other files only matter if something references them. A full solution build with no new errors or warnings is the real check, and existing tests should pass unchanged.